When a segment report is loaded, its version GUID comes from the row details, and it is picked up as a side effect by borrowing each detail's FinalField to carry the version column. Loaded details therefore end up with FinalField cleared. The version should be read directly and reliably for the report, without misusing or overwriting a detail property that means something else.

Right now the detail query maps SRD_CSRD_VERGUID into FinalField on each SegmentRptDetail. It then takes the first non-empty value as report.VersionGuid and sets every detail's FinalField to null. FinalField is a real property of the detail, so the load never populates it from its own column, and whatever it should hold is lost. The order of the detail query also decides which version wins, which is fragile if rows differ.

I'd stop mapping the version into FinalField. Instead I'll run a separate scalar query, select max of SRD_CSRD_VERGUID from SegmentRptDetailTableName where SRD_CSR_ID = :id, using the same id parameter. That gives one well-defined value even when rows disagree or some are empty. If the report has no detail rows, or every version is null, the scalar comes back as null or DBNull, and both must map to a null VersionGuid. That matches the old FirstOrDefault behaviour. It costs one extra round trip, which is acceptable here. Whether FinalField should now be read from its own column is a separate question I still need to check. A test should cover a report with versioned rows, a report with no rows (VersionGuid null), and confirm that FinalField is no longer forced to null.